After logging in, the client knows nothing about the player's spring event progress. It has no coin balance, no record of which eggs were opened or how many opens were spent, and no list of claimed chests. It also does not know which A/B test groups the account is in. The server already keeps all of this. The login reply should bring it, so the spring event screen and A/B-dependent offers like the chameleon event show the account's real state right after login instead of defaults.

Today the login reply handler for action 10014 reads fields up to `formation_id` and then hands lose times and the formation strings to `NetManager`. Nothing about the spring event or A/B groups comes through. `PlayerData.Instance.SprintMoney` only changes when a later event reply sets it, which is what the existing test comment says. The open count, `EventSpring_OpenDic` and `EventSpring_AwardList` stay at whatever the client had. `GameDefines.ABTestDic` is left to some other source, and a test even overwrites it by hand.

The server side probably appends these fields to the login packet. I will read them in that same order after `formation_id`: `sprint_money` and `sprint_count` as ints, then `sprint_open`, `sprint_award` and `abtest` as strings. In `GetResponseData` I apply them. Coins and count are assigned directly. The open dictionary is cleared and rebuilt from "egg:pool" pairs split on commas. The award list is cleared and refilled from comma-separated ints. Clearing first matters because logging out and back in must not leave another session's state behind. Empty strings have to yield nothing, so I split with RemoveEmptyEntries. The A/B string is "test=group" pairs joined by semicolons, written into `ABTestDic` under the same keys `ABTestStrings` uses. I don't clear that dictionary, because other sources may still fill it. That choice deserves a look later.

Tests should pin down a re-login after the server account is set to 25 coins, 2 opens, "3:5,7:9" and "0". The screen should show 25, the count should be 2, the dictionary should hold two entries with key 7 mapping to 9, and the award list should be exactly {0}. The chameleon test should stop forcing group "2". It should read the group from the login and check that the matching 10097 or 10098 is offered and claimed.